The action identifier enum lists commands that the application no longer offers or never wires up. Among them are Refresh, AddFood, AddRecipe, AddActivity, AddNote, AddReminder, ShowReminders, Calendar and GoToToday. These dead entries clutter the command set and suggest features that don't exist. The enum should list only the actions that are actually supported, so the command model matches what users can do.

ActionId currently has both the upper-case legacy actions and a long run of PascalCase ones. Several of the PascalCase entries look unused or redundant. Refresh, AddFood, AddRecipe, AddActivity, AddNote, AddReminder, ShowReminders, Calendar and GoToToday probably have no live handler behind them. GoToToday overlaps with Today, and the Add* variants overlap with NEW_FOOD, NEW_EXERCISE and the generic Add. I want to drop those nine constants and keep every other entry in its existing relative order, including Add, Edit, EditEntry, EditExercise, InsertRow, InsertRoutine, SaveRoutine, Calculator, SelectDate, Today, PreviousDay and NextDay.

Removing constants changes ordinal values for everything after them. So I need to check whether anything persists or compares ordinals, for example saved shortcut bindings, toolbar layouts or switch tables. Anything that serializes by name would break on the deleted names, and stored settings may need a tolerant lookup. Every reference to the removed constants in menus, keymaps, resource bundles and tests also has to go, or the build fails. A test should enumerate ActionId and confirm that each constant has a registered action or label, so that no orphan entries creep back in.